The node pool's free-list head is stored in a private field named `pHH`, which is unclear. Anyone reading or debugging Take and Release has to infer its meaning from the doc comment. Give the field a descriptive name so the pool's logic reads plainly, without changing behaviour.

The pool keeps released TravelerEdgeNode instances in a singly linked list. Its head is a private field called `pHH`. Take checks that field for null and allocates a fresh node if it is. Otherwise it pops the head, advances to `Next`, and clears the popped node's `Next`. Release clears the node and pushes it back on the front. The logic is fine, but the name is opaque. The summary comment already calls it the head of the free list, so the obvious name is `freeListHead`. That matches the comment and the release-path comment about "the free list".

This is a pure rename of a private field. Every reference sits in Take and Release, so nothing outside the class should need updating, though a quick search for `pHH` elsewhere is still worth doing to be sure. Behaviour, including the double-release hazard the comment warns about, stays exactly as it is. An existing pool test, if there is one, should still pass: Take on an empty pool returns a new node, and a released node comes back on the next Take with `Next` null.